During the repair minigame, the welding spark sound never really plays. While a weld flag is set, the sound restarts on every frame, so you only hear a stutter, or nothing at all. The weld sound should play through normally, for both trucks and all three weld points.

In scene2's Update, each weld1/weld2/weld3 branch runs every frame while its flag is true, for truck1 and for the other truck. Each of those branches calls Play() on the "weldingspark" AudioSource every frame. Because Play() restarts the clip from the start, its time keeps going back to zero and the sound never advances. The existing comment already says the block repeats every frame, but it treats the audio restart as harmless. The simplest fix is to call Play() only when the source is not already playing. Restructuring the branches into one-shot triggers would be cleaner, but the tween and the coroutine also rely on that per-frame repetition, so I leave them as they are and update the comment.

In the test, I split the Repair script at "wait 13". I run up to that point plus "wait 2", then assert that the weldingspark AudioSource's time is above 0.5f, which proves the clip is advancing and not stuck restarting. After that I resume with "wait 11" and the rest of the script, so the total wait is still 13 and the existing assertions on marks and sparks still hold.